The mega quiz endpoint builds its list of completed quizzes with the upcoming-quiz model, so completed entries come back with the upcoming shape instead of the completed one. Completed quizzes should use their own completed-quiz model so clients get the right fields.

Right now the method builds two lists, `UpcomingMegaQuiz` and `CompletedMegaQuiz`, and both hold `UpcomingMegaQuiz` items. The completed list is filled in a loop over `dt1`, setting `DataId`, `MegaQuizId` and further columns from each row. So completed quizzes are typed, and probably serialized, as upcoming ones. The fix is to declare the completed list as `List<CompletedMegaQuiz>` and create `CompletedMegaQuiz` objects in that loop. The upcoming list and its query stay as they are.

I am keeping the separate type and not reusing the upcoming model for both, because the two kinds of quiz probably carry different data. Before changing it I need to check three things. First, that `CompletedMegaQuiz` has every property the initializer sets from `dt1`. Second, that whatever receives this list accepts `List<CompletedMegaQuiz>`. Third, that the local variable sharing the type's name still reads clearly. A test should confirm that a completed quiz row comes back as a `CompletedMegaQuiz` with `DataId` and `MegaQuizId` filled in, and that upcoming quizzes behave as before.